The debug helper that plays a story by ID (the TestStory component with its "PlayStory" button) has no test, so nothing confirms it still opens a story and lets it be tapped through. The story tests should also cover this button, so that a break in the debug path is caught next to the existing stage-story check.

Right now the story test only removes quest 1001004 from the account, logs in, closes popups, and goes into Quest to enter Fog Bank. It checks that the start story plays and then the stage opens. TestStory, the debug component that holds a StoryID and has a PlayStory button, is never exercised. Instead of writing a separate test that repeats the login, I want to add it to the start of this one, since the session is already in the right state.

After ClosePopups I create a "Debug" GameObject, add TestStory, and set StoryID to 100004. I wait one frame first, probably so the component is set up before the press. Then I press "PlayStory" and wait until the story panel text reads "Captain Rowan, the chart shows more trouble along the coast." One click on S should close it, which I confirm by waiting until Find(S) is null. That edge matters because the Fog Bank story then opens the same panel, and a leftover panel would confuse that part of the test. The test name and summary need to mention both stories.